When the XLive collaboration dialog is rotated or otherwise recreated, its pages are restored through their parameterless constructors. The connected page then has no reference to its hosting dlgXLive, and OnCreateView fails. The page should rebuild and work after rotation, just as it does on first creation.

XLiveFragment_Connected hides Fragment.Activity behind a field named Activity, typed as dlgXLive, so its code can reach dialog members directly. Only the constructor that takes the dialog sets this field. When the fragment manager restores the page after a rotation, it calls the parameterless constructor, and the field stays null. OnCreateView then fails, as the existing doc comment already admits. The fix I want is at the top of OnCreateView: if the field is null, fill it from base.Activity cast to dlgXLive. By that point the fragment is attached, so the host is available. I still need to check whether any code touches the field before OnCreateView.

Saving the dialog into the bundle is not possible, and I don't want a static reference either. Reading the host on attach is the natural source. XLiveFragment_Setup has the same problem with Owner and gets the same fallback. The pager adapter also has to point the dialog's SetupFragment, ConnectedFragment and ChatFragment fields at the restored instances, because GetItem is skipped on restore. The chat fragment probably needs a look too. A test should rotate while on the connected page and check that the view inflates and the server input gets filled in.